The test helper that collects monsters takes a name parameter it never uses. It returns every monster on the splash layer, whatever name is passed. That misleads readers into thinking the split-monster assertion filters by "Pair". The helper should say what it actually returns. The life-drain test's 30-frames-a-second run also needs a short explanation of its timing.

The private helper `Monsters(string name)` ignores its argument. It calls `Physics.OverlapSphere` around the origin with radius 100 on layer mask `1 << 12` and maps every collider to its `Monster` component. The "Pair" test reads as though it collects monsters named Pair, but it really gets everything on the splash layer. The check works only because those are probably the only monsters there. I could make the helper actually filter by name. That would add behavior the test doesn't need and would change what it asserts. Instead I'll drop the parameter and rename the helper `SplashLayerMonsters`, which matches its existing comment. I'll update its one call site in the split assertion, which still expects two lives of 6. Since the name must change anyway, I'll check that nothing else in the file calls `Monsters`.

In the walker test, the step size of 1/30 looks arbitrary. I'll add a comment saying that at 30 frames a second the life part (6) drains at the walker's max life (10) per second. The test logic stays as it is, so no new test is needed.